The user-profile and wheel-spin helpers in this model class carry explicit casts that add nothing: the arithmetic already resolves to the same types without them. They clutter the level-progress and credit calculations. They should be dropped, and the numbers the player sees must stay exactly the same.

GetLevelProgress casts ExperienceCurrentLevel to float and also casts the result of GetExperienceNeedForNextLevel to float. Because the divisor is already float, the numerator is promoted anyway, so the first cast is noise. In the wheel-spin credit calculation, moneyPerWheelSpin is a long that is cast to float before being multiplied by chosenWheel._BaseCreditsMultiplicator. If that multiplicator is a float, which is probably the case, the long is promoted to float by the multiplication itself. The outer (long) cast and the RoundToSignificantDigits step stay as they are. I am only deleting casts whose effect the operand types already give. I am not reworking the precision of these calculations.

The edge case is the multiplicator's type. If it turns out to be double, dropping the float cast would widen the product to double and could shift large credit values. So I need to check its declaration before removing that cast. The same tidy-up runs through other files: redundant SoundModel casts, TweenCallback casts and Object casts. A test should pin GetLevelProgress for a few experience values, including zero and exactly the amount needed for the next level. It should also pin moneyPerWheelSpin for a large credit value and a fractional multiplier, so both results stay identical to today's.